In logTask, the local counter `l` tracks whether anything has been appended to the log buffer since the last write. A single letter is hard to read and easy to confuse with the digit 1. It should get a descriptive name so the flush logic is easier to follow. Behaviour must not change.

Inside logTask, `l` starts at 0. After each non-null entry is appended to the StringBuilder `log`, it is set to `log.Length`, and a null entry leaves it unchanged. It is tested with `l > 0` to decide whether to build the string and write it out. After writing, `log.Clear()` runs and `l` goes back to 0. So it is really "how much is buffered right now". I'll rename it to `bufferedLength` everywhere it appears: the declaration, the assignment, the check and the reset. I'll also reword the nearby comment that mentions `l` so it uses the new name.

I could drop the variable and test `log.Length` directly, since the two look equivalent. But that is a logic change, not a rename, and I'd rather keep this purely cosmetic. It is a local variable, so nothing outside the method is affected. There is no new behaviour to pin down with a test. A build plus the existing logging behaviour should be enough.